Broadcasting a component event to the registered devices can crash when a device connects or disconnects at the same time. The send enumerates the device collection while another thread inserts or removes entries. Events should reach the devices reliably, without enumeration exceptions under concurrent registration.

SendComponentEvent walks DeviceCollection.Values with no synchronization and calls SendEvent on every device whose SerialNumber matches serialno, or on all devices when serialno is empty. The existing comment admits the flaw: a concurrent Insert or Remove changes the dictionary mid-enumeration, and the foreach throws. Insert and Remove probably already lock on DeviceCollection itself, which still needs a look. If they do, taking the same lock around the loop is the smallest consistent fix and needs no switch to a concurrent collection.

Holding the lock while calling SendEvent blocks registration for the length of a broadcast. If SendEvent calls back into anything that locks DeviceCollection on another thread, it could deadlock, so I should check what it does. Copying to an array under the lock and sending outside it is an alternative, but it risks sending to a device just removed. A test should broadcast while other threads add and remove devices and assert that nothing throws.